The missile's homing turn code is hard to read. A single temporary, named as if it held the yaw, is reused for the roll and pitch targets in turn, which makes it easy to misread which angle is being lerped toward which. I want the turn-toward-target block made clearer without changing how missiles steer.

Right now the homing branch builds a LookRotation from the target to the missile. It stores that rotation's y euler angle in qy, lerps the current yaw toward it, then overwrites qy with the z angle and later the x angle before lerping roll and pitch. The name qy is wrong for two of its three uses. The result is written through a throwaway Quaternion r. Nothing is broken, but anyone tuning turnRate has to trace the reassignments to see what each LerpAngle targets.

I will pass q.eulerAngles.y, .z and .x straight into each Mathf.LerpAngle and assign Quaternion.Euler(x, y, 0.0f) directly to transform.rotation. That removes the misleading temporary rather than just renaming it. Each read of q.eulerAngles recomputes the euler conversion, but three calls per frame per missile is negligible. Behaviour must stay identical: same lerp targets, same turnRate * Time.deltaTime factor, and roll still forced to 0. The z value is still computed and then left unused in the Euler call. I am not touching that here, but it probably deserves its own look. A check should confirm that a missile chasing a moving target follows the same path and velocity as before.